The dictionary editor can open password-protected dictionaries, but it cannot set, change or clear a password. The Password toolbar button exists but is hidden, and saving ignores the password, so a protected dictionary is saved without it. A failed or cancelled open also wipes the password of the dictionary already open. Adding a new word list, or importing an old-format dictionary, drops unsaved edits in the word box. I want users to be able to manage the password and have saves honour it, without losing the current password or their pending edits along the way.

Right now the load routine sets `_password` to empty before it reads, and it writes each entered password straight into `_password`. It then updates `_btnPassword.Checked` before it knows whether the file holds any usable entries. When the user cancels the password dialog, the routine returns null with `_password` already cleared. When the file yields no entries, it also returns null, yet `_password` has already been overwritten. Either way the dictionary still open in the editor has lost its password. The save routine builds a `C1ZipFile` and writes every entry in `_entries` without ever setting `zip.Password`, so the password is never applied on save. The button is declared with `Visible = false`, so users have no way to change it.

I'll hold the password in a local variable while loading. I'll copy it into `_password` and update the button's checked state only inside the `newEntries.Count > 0` branch, just before the entries are returned. That ties the password to a successful load. I considered saving the old value and restoring it on each early return, but that means touching every exit path and is easy to get wrong. On save I'll set `zip.Password = _password` before opening the writers. I'm assuming the zip library treats an empty password as "no encryption". That needs checking, because clearing the password depends on it.

For the button, I'll show it and handle its click. The handler opens a password dialog prefilled with the current value. On OK it stores the new value, sets `Checked` from whether the value is non-empty, and marks `_dirty` so the change gets saved. An empty entry clears the password. I'm reusing the `PasswordDialog` type the loader already uses. I should confirm it has a settable `Password` so it can be prefilled. If it doesn't, that other file needs changing too.

The lost edits come from `UpdateWordLists` rebuilding the list. That discards the text box contents before the selection-change code gets a chance to write them back to `_entries`. Both the add-word-list path and the import-v2 path now call it. So before mutating `_entries`, each will take the current key from `_listEntries.Tag` and store `_txtWords.Text` into it. This only happens when that key still exists, and it guards against a null `Tag` and null `_entries`. A shared helper would be tidier, but two short inline copies are fine for now. In the import path, the commit runs only after `ReadDictionaryV2` succeeds, so a failed import changes nothing.

Tests should cover several cases. Cancelling the dialog while opening an encrypted file keeps the prior password and the button state. Opening a file with no entries also keeps the prior password. A save after setting a password produces encrypted entries that reopen with that password. A save after clearing it produces unencrypted entries. Typing in a list and then adding a new list, or importing, keeps the typed text in the earlier entry.